Setting a value through the slider's safe properties can silently change its Minimum. If SafeMinimum was never bound, the value path still pushes a default stored minimum onto Minimum and overwrites one set directly. If a SafeMinimum equal to Maximum arrives, it can be applied and leave Minimum equal to Maximum. Applying a value should respect a directly set Minimum, and a minimum not below Maximum should only be stored until a larger SafeMaximum arrives.

Right now SafeMinimumPropertyChanged stores the new value in _localMinimum and returns early only when it is strictly greater than Maximum. A SafeMinimum exactly equal to Maximum therefore goes on to be applied, leaving Minimum equal to Maximum, which is probably not a valid range for the slider. Separately, the value handler returns early when the value falls outside Minimum..Maximum, and otherwise assigns slider.Minimum = slider._localMinimum unconditionally before setting Value. When no SafeMinimum was ever set, _localMinimum is just the field default, so this clobbers a Minimum the consumer set directly. When the stored minimum is above Maximum, it writes a minimum that the minimum handler itself chose to defer.

I'll track whether SafeMinimum has ever been set with a new bool field, set in the property-changed handler, and make the early return use >= so a minimum equal to Maximum is only stored. In the value handler I'll assign Minimum only when that flag is set and _localMinimum < Maximum; otherwise I leave Minimum alone and still set Value. I prefer this to checking _localMinimum against zero, because zero is a legitimate SafeMinimum. Tests should cover: a direct Minimum surviving a safe value update when SafeMinimum is unused; SafeMinimum equal to Maximum being deferred rather than applied; and a normal SafeMinimum still being applied when a value is set.